When contacts finish loading on the friend-invite screen, only the select-all state is updated, so the rest of the screen can stay out of date. The too-many-friends warning and the Facebook sign-in should also appear immediately when the player taps.

After contacts arrive, the loading method ends with RefreshSelectAll(). That updates only the select-all control, so the list and anything else that depends on the new contacts is not redrawn. FBConnectTapped already calls RefreshView() when Facebook is connected, so I will call RefreshView() at the end of the contacts path too. I still need to check that RefreshView also refreshes the select-all state, so nothing is lost by replacing the narrower call.

The other two calls present a dialog in direct reply to a tap. One is the message shown when _selectedFriendIds.Count reaches FBRequestLimit, and the other is the FBLoginViewController shown when the player is not connected. Other controllers now pass a ViewPresentation mode to Present. Both of these should show at once, so I will pass ViewPresentation.Immediate. That makes the mode explicit instead of relying on whatever the default is. Tests should cover three cases. Selecting one friend past the limit shows the formatted warning at once and does not add the friend. Tapping FB Connect while signed out opens the login dialog. Loading contacts redraws the list.